The field-dispatch methods in the ExchangeVirtualAgentDataContract classes wrap the switch expression `fieldId % 10` in a redundant extra pair of parentheses, and different classes write it in different ways. This is noise that makes these hand-read dispatch methods harder to scan. The selector should be written once, plainly and consistently, across the data contract classes, with no change in behavior.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The switch statement already supplies parentheses, so the inner pair adds nothing. Sibling classes use the same doubled form in other spellings: `switch( ( fieldId % 10 ) )`, `switch((fieldId%10))`, and `((fieldId) % 10)` in getElementInstance. I am dropping the redundant parentheses so each selector reads as `switch (fieldId % 10)`. Each file keeps its own brace and indentation style, so the edit stays small and reviewable and does not turn into a reformat. I am leaving the equally redundant parentheses in the inner checks such as `if ((fieldId == 6303325))` untouched for now, to keep the scope narrow.

Semantics are identical. C# remainder still gives a negative value for a negative id, so those ids still fall to default. The bucketing comments, such as 8825317 and 262587 sharing case 7, stay accurate. The same edit has to go into every data contract class with this pattern, including ones not in this file, so I need to sweep the namespace for any I miss. A test should check that known ids still get, set, describe and attribute correctly, and that unknown and negative ids still return false or null. Existing tests probably cover this already.